The shared enums this security risk rule editor depends on have been renamed and consolidated. User types now use Trade, risk scope uses COMMON_STOCK, rule set types use Normal and White, value types use Category and Symbols, the calculation type uses Sum, and the security type sources use Common, Extend and Custom. This editor still refers to the old members, so it no longer builds alongside the sibling editors. It needs to use the new vocabulary while keeping its behaviour: which users see which custom types, which lists receive symbols, and when control icons are enabled.

Right now this view model branches on the old enum members throughout. It checks UserType.CSR to decide whether custom security types come from the customer's own EX_SecurityCustomType rows or from FullSecurityCustomTypeList. It filters those types by RiskScope.Base. It tags each CommonSecurityType with SecurityTypeSource.EXSecurityType, StockSimple or ExCustomType. It routes symbols to RskRule.Stocks for RuleSetType.Standard and InStandard, and to StocksOther for NotInStandard. It also uses RuleSetValueType.Standard and NotInStandard to drive IsStandType and IsNotStandType. Those members have been renamed or merged in the shared model, and the other editors are moving to UserType.Trade, RuleSetType.Normal and White, and RuleSetValueType.Category and Symbols, so this file has to follow.

The mapping is mostly one to one. CSR becomes Trade in every customer-service branch of InitProperty and in the custom-type lookup. Base becomes COMMON_STOCK in every Scope filter. EXSecurityType becomes Common, StockSimple becomes Extend, and ExCustomType becomes Custom. RuleCalType.Integral becomes Sum in both places that set IsEnabled on the symbol control items. RuleSetValueType.Standard becomes Category and NotInStandard becomes Symbols. That covers the load path, ViewToModelGetSymbolSet, ViewToModelAddSecurityTypes and the switch in the value-type change handler. The one structural change is RuleSetType. Standard and InStandard always shared a branch, so every switch that stacked those two cases now needs a single Normal case. This applies to OnSymBolSet, the add and delete commands, and both CanExecute lambdas. NotInStandard becomes White, including the filter that excludes non-trading rows when existing RskSymbolSet entries are deleted on a value-type switch.

I am keeping this a rename and not reworking the branching. The other editors show the same one-to-one substitution, and collapsing the user-type branches or merging the two list handlers would change behaviour I am not asked to change. The Other case and the default branches in the CanExecute switches stay as they are.

A few spots need care. The constructor currently fills FullSecurityCustomTypeList only for UserType.ProductFinance. The non-customer branches of InitProperty read from that list, and the comment above them still names ProductFinance. If that guard becomes Trade, it fills the list for the branch that does not use it, and non-Trade users end up with an empty custom-type list. I should check this against the intended user-type mapping and update the comment either way. IsModifyType is another: once CopyRule is replaced, the expression tests Add twice, so copied rules would no longer count as modify type. Whether RskRuleEditorType still has a copy member needs a look, so that this flag keeps meaning what it did.

Beyond this file, the XAML bindings and any converters that compare against the old member names, for example on SecurityTypeSource or RuleSetValueType, probably need the same renames. So does anything that persists these enums by name, since ToString is compared against RuleCalType for IsSelected. I also want to confirm that RuleSymbolControlType names still line up with the renamed RuleCalType members, or that comparison silently stops selecting anything.

For tests, I would pin down four behaviours. A Trade user with ProductID -1 gets customer-scoped COMMON_STOCK custom types and only Stock or SPV accounts. Adding and deleting under Normal updates Stocks, and under White updates StocksOther. Loading a Normal symbol set with Category value type sets IsStandType without triggering the switch prompt. The control icons are enabled only when the template's CalType is Sum. I would also add one check that IsModifyType matches the expected editor types.